Bill rounding in the POS breaks on machines whose regional settings use a comma as the decimal separator. The paise part of the grand total is lost or the rounding code throws, for both sales and refunds. Rounding should behave the same under any system locale.

Both the sale total path and the refund path (summing column 6 of dgvREFUND) round the grand total the same way. They format totalvalue with "0.00", split on '.', and read valsplit[1] as the paise value from 0 to 99. ToString uses the current culture. Under a locale such as de-DE or fr-FR, 123.45 becomes "123,45". The split then gives a single element, and valsplit[1] throws IndexOutOfRangeException. So the culture-dependent formatting is the cause.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString at both places, so the separator is always '.'. I could compute the paise arithmetically instead, but that brings floating-point rounding worries and changes more logic. valsplit[1] holds only digits, so Convert.ToDouble(valsplit[1]) needs no change. A test should run the rounding under a comma-decimal culture for both sale and refund and check that 123.45 yields 45.